When a purchase invoice is cancelled, its stock still prices the remaining stock in two reports: the stock valuation detail and the category-wise valuation. The balances those reports value already leave cancelled documents out, so the quantity and the price disagree. Both reports should ignore cancelled documents when working out value, so a cancelled purchase no longer changes what the remaining stock is worth.

The balance query used for valuation already leaves cancelled documents out. The transaction rows used to price that balance do not. The detail report's subquery Rpt_StockValuationDetail_Transaction filters et_stock only on enterprise, company, vdate and with_jobber, plus the caller's @3. The category-wise filter that the report service builds from warehouse, sub item and item master has no cancellation condition either. A cancelled purchase at a higher rate therefore sets the rate applied to stock that was bought at a different price. My fix is to append the existing NotCancelled("ST"/"st", "et_stock") helper in both places. That keeps the filter the same as the balance side. I don't want to hand-write a status check, and I don't want each caller to pass the condition through @3, since one could forget it. The sales-return option check and the extra-cost subselects stay as they are.

The test buys 10 hinges at 20 on one day. On the next day it posts a second purchase of 10, with no lines given, and cancels it through CancelDocument. Both reports then run over those two days for that item. Going by the test's numbers, the cancelled purchase had priced the ten at 50. That gave the detail report 500, and the category-wise report 350 from the average of 35. The test pins both item_value and amount at 200.